In the search-and-filter view, the message list runs each HL7 message's segments together on one line when it runs under Mono. HL7 ends segments with a lone carriage return, and Mono's text box only breaks lines at line feeds. As a result, MSH, PID and the rest pile up on one visual line, and the list is hard to read. Each segment should start on its own line, with a blank line between messages as on Windows. Find next must still select exactly the text it found in the list.

The list control fills its rich text box by looping over the message's StringPart pieces. For each piece it records the start offset, appends part.Text as it is, and if the part type is one it highlights, selects from that start to the current TextLength to colour it. HL7 segments are separated by bare "\r". Windows' RichTextBox treats that as a line break, but Mono's text box breaks only on "\n", so the segments collapse onto one line.

I want to normalise line endings at the point of appending. Every lone carriage return becomes a line feed, using a lookahead pattern "\r(?!\n)" so that existing CRLF pairs are left alone and not doubled. A plain Replace("\r", "\n") would turn CRLF into two line feeds and add blank lines. Converting only when running on Mono would work too, but it adds a branch, and since Windows treats "\n" as a break as well, one path is simpler. The highlight selection is taken from TextLength after the append, so it still matches the converted text. The replacement keeps the length unchanged, which keeps offsets stable. I still need to check that Find next searches the text box contents and not the raw message strings. If it searches the raw strings, a match after a carriage return could land at the wrong index.

The test opens the selector control in a real form on a three-message log file and pumps a synchronization context until the presenter reports three messages. It then asserts that the list's first nine lines start with MSH, PID and blank, repeated three times. It also opens the find dialog, searches "DOE^JANE", clicks Find next, and checks that SelectedText is exactly that string. This pins down both the line breaks and the find offsets.